Right now we cannot record a second stocktake adjustment for the same tenant, location and stocktake number, even when it belongs to a different finalization. Re-finalizing a stocktake therefore fails. Separately, deleting an adjustment is blocked by one of its line foreign keys while the other keys cascade. We want repeated finalizations to be allowed, and adjustment deletes to cascade consistently to their lines.

The migration creates ux_stocktake_adjustments_tenant_area_stocktake_no on tenant_id, location_id and stocktake_number with unique set to true. Its comment says a second adjustment with those three values is rejected even when the finalization number differs. That conflicts with the earlier unique index on finalized_stocktake_projection_id plus finalization_number, which already treats each finalization as the uniqueness boundary. So the three-column index is over-constraining. I still want lookups by stocktake number within a tenant and location to stay fast, so I keep the index and only make it non-unique, instead of dropping it. The ux_ name now misreads as unique. Renaming it would also mean changing the model snapshot and any code that refers to it, so I leave the name alone and update the comment to describe what the index actually does.

The second foreign key from stocktake_adjustment_lines to stocktake_adjustments, the one ending in stocktake~1, uses Restrict. A Cascade key sits just before it in the file. With one key cascading and the other restricting, deleting an adjustment is blocked. I switch this key to Cascade and reword its comment. The Restrict on the stocktake item source stays as it is, because protecting source items is intentional.

The model configuration and snapshot probably need matching changes, and I should check that. Tests should cover two things. First, two adjustments that share tenant, location and stocktake number but have different finalization numbers both insert. Second, deleting an adjustment removes its lines.